In the indentation tracker's closing logic, a local variable called newDepth actually holds how many stack frames get removed, not a resulting depth. The name misleads anyone reading or changing the outdent code. Rename it to say what it holds, with no change in behaviour.

In both closing paths, the one that walks frames above the match and the later one that simply truncates, the local is computed as st.Count - idx. That is the number of frames taken off the stack by RemoveRange(idx, st.Count - idx). The depth left afterwards would be idx, not this value. The value is added to leadClosers while the line is still leading, and the first path also returns it. The comment above it already explains that it counts the match and every frame above it. So "newDepth" contradicts its own comment and invites someone to use it as a depth.

I'm renaming it to popped in both places and updating the comment to match. This is a pure rename: the arithmetic, the leading check and the return value all stay as they are. Because of that, no new test is needed. The existing indentation tests should pass unchanged, and I should grep for any other leftover uses of the old name in this file.